The daily video-reward limit is reset by a date saved in player prefs. That date is written and read in the device's current language format. After the player changes the phone's language, the game can misread or fail to read the date. It should keep working across language changes.

At startup, GameManager reads "Video_Tomorrow" with Convert.ToDateTime, which uses the current culture. It compares that value with today, and when the time has passed it resets CoinVideoTimes and CashVideoTimes. It then writes tomorrow's date with a plain ToString, which also uses the current culture. A date written under de-DE does not parse the same way under en-US. Today that either throws or gives the wrong date. The fix is to write and read with CultureInfo.InvariantCulture. Reading uses DateTime.TryParse rather than throwing. On failure, t1 becomes DateTime.MinValue, which counts as long past, so the counters reset. That is an acceptable fallback for a stored value that cannot be read. Old saves in a local format will reset at most once.

The same pattern exists in EnergyAssistant and CDManager, so those get the same treatment. A test should store the date under de-DE and boot under en-US. It should check that CoinVideoTimes stays at 3 and that no errors are logged.